The turn tests for the tactics map do not cover some basic player actions. Nothing checks that touching a tile outside the selected unit's move range leaves the turn untouched. Nothing checks that a unit brought to zero HP dies and leaves its tile, or that the attacker gains a level and picks up the dropped item. Nothing checks that handing an item to an adjacent ally moves it between their inventories. These tests are wanted so that regressions in these flows are caught before they reach players.

The existing turn tests start a turn, select a unit and move it. They also check that touching the moved unit again puts it back, and that the next turn clears doFlag. They do not check touching a tile the unit cannot reach. I can widen the cancel test to cover that, which also makes a better name fit. Before the first valid move, I touch map_chip_6_6, run the frame loop for a short while, and assert that the state field is still 13, the idle selection state. After that the test goes on as before: move to 3_4, then touch 3_4 again to put the unit back.

For the kill path I want the outcome to be certain. The test places enemy unit 20 at 3,3, next to the tile where Allen will stand, and damages it down to 1 HP. It sets Allen's exp to 99 so one kill pushes him over the level threshold. Hit chance is random, so I seed Random.InitState with a value that gives a hit. If the combat code draws random numbers in a different order later, the seed may need updating; I'll leave a comment saying it is a seed on which the blow hits. The flow is: move to 3_4, press attack, wait for state 36 (target selection), touch 3_3, confirm the weapon, then dismiss the item-get window because the soldier drops an item.

I can't rely on a single state value for the end of the action, since 13 also holds before it. Instead I wait until the state is 13 and actionUnit is no longer Allen. Then I check four things: checkDead on the enemy, no unit on map[3][3], Allen at level 2, and Allen holding two equipped items, his own plus the dropped one. Counting items avoids tying the test to the item's name.

The exchange test selects the unit at 1_5 and presses the change command. It waits for state 21, picks the neighbour at 2_5, and moves the first item of list 0. The screen text should then show the broadsword with its count in the neighbour's second slot. After closing the window the state should return to 16. At that point unit 10's equipItem should be empty and unit 11's should hold two items.